The page header view component isn't getting the header model in several views. Callers pass it under the name pageHeaderModel, and some even pass the display page under other names. The result is a missing detail label and missing page context. Every caller should pass arguments the component actually binds, so headers render correctly.

The Supplement view calls Component.InvokeAsync for IRPPVPageHeaderViewComponent. It passes an anonymous object with displayPage and pageHeaderModel. View components bind anonymous-object properties to InvokeAsync parameters by name. The component probably expects parameters named displayPage and model, so pageHeaderModel never binds. The header then gets no PageHeaderModel, and the hdrVehicleDetails detail text is lost. Other views have the same mismatch. Some pass isAdmin, displaySelectionPage or displayPageEnum instead of displayPage, so even the page constant may fall back to a default.

I could add an overload that accepts pageHeaderModel. But renaming at the call sites keeps one signature and matches the component's existing parameter names. Here the fix is renaming pageHeaderModel to model while keeping displayPage and the PageDetail value. Any other views not fixed yet still need a look. A test should render this header and assert that the vehicle details label appears, which confirms the model actually bound.